In the test suite, the helper that gives each test a fresh start and simulates a relaunch is called `Player`. Next to game code full of players and sound players, `Player.Restart()` reads as if it acts on a game player, not on the app or device. Tests should read plainly as "start or restart the app on the device", with no change in behaviour.

The static helper `Player` gives each test a clean start: no objects, time at zero, and PlayerPrefs in a new folder. `NewStart` returns that folder path, which `AssetTests` uses to place downloaded files. `Restart` is used in option, new-flag and login tests to check that saved values survive a relaunch. The trouble is only the name. In a game codebase, "Player" already suggests the user's character or account, and tests like `OptionTests` also create a `SoundPlayer`. So `Player.Tap(...)` and `Player.Restart()` blur what is being acted on. I'm renaming the class to `Device`, because what it models is the device running the app: taps, fresh installs, relaunches. I'm not adding an alias, since two names for one helper would only spread the confusion.

Every call site has to change: the option, title panel, new-flag, login, web API, alert window, asset and load screen tests. The helper's file probably moves to match the new name. The assembly-wide `CollectionBehavior(DisableTestParallelization = true)` stays in that file unchanged, and the method signatures, including the string that `NewStart` returns, stay as they are. No new test is needed. The compiler will catch any call site I miss, and the existing tests should pass exactly as before. The summary comment still says "player", and I may reword it later.